The acoustic view's plot is wrong when some steps are dropped. A dropped step's slot is reused by the next step, but its X and sX values are left stale, so later points get wrong coordinates. Also, the early return for "nothing to plot" tests Passes, when it should return only when no series has any points. Plots should show the kept steps correctly.

In both step-processing loops, a dropped step either runs the branch that sets z = 2 or skips it. Then siPrevSteps is decremented, so the next step reuses the same index. When a dropped step skips that branch, though, nothing moves the X and sX entries for column i - 1. The later entries stay one row off from the slot being reused. I'll add an else branch to each loop that shifts X[k, i - 1] and sX[k, i - 1] down to k - 1, for k from siPrevSteps through iSteps - 1. That closes the gap and keeps both arrays aligned. It has to go in both loops, because they compact the same way. Doing the shift in place fits how the code already reuses indices, and avoids a second pass.

The guard on drawing empty axes also needs to change. It checks Passes == 0, which is probably not the right test for "no data". Instead I'll return early when every entry in NumberOfPoints is zero, keeping the checks for Points being 0 or -1. A test should drop a middle step and confirm the later steps' X and sX land on the right indices. It should also check that empty series give just empty axes.